The Stop and Delete methods of this account handler use terse local names that make the code hard to read and out of step with the rest of the project. The step counter is called `s`, the session lookup result `kps`, and the plugin lookup result `klps`. Elsewhere in the codebase the step tracker is being standardized as `Step`, and cryptic names are being replaced with descriptive ones. I want these two methods to read the same way. Their behavior, including the logged "Stop step"/"Delete step" messages, should stay exactly as it is.

Stop and Delete follow the same pattern. A local counter records progress through the teardown, and the catch block logs it as "Stop step {n}" or "Delete step {n}". The teardown stops TimerAntrian, unhooks the ProcessExit, Unloading and CancelKeyPress handlers, disposes the client, and removes the account from ChatM.Accounts. After that, Stop removes the session entry from LstSession and Delete removes the matching plugin entry from LstPlugin. The counter is named `s`, and the lookup results are `kps` and `klps`. Those names tell a reader nothing and don't match the naming that nearby code is moving to.

The other handlers are converging on `Step` as the step-tracker name. One renames `StepCoding` to `Step`, and another already uses `Step = 14`. Vague lookup locals are also getting descriptive names, for example `rbts2` becomes `matchedSend`. So this is a consistency cleanup and nothing more. I'll rename `s` to `Step` in both methods, `kps` to `sessions`, and `klps` to `plugin`. `Step` breaks the usual camelCase convention for locals, but matching the sibling methods matters more here than the convention.

I'm deliberately leaving the logic alone. In Stop, the `sessions` list comes from ToList, so it is never null. The `!= null` guard is therefore redundant, and the computed list is only used for that check. I could drop the query and call Remove directly, since Dictionary.Remove on a missing key just returns false. I won't do that in this pass. Keeping the structure identical keeps the change reviewable as a pure rename, and the existing comment already records why the guard has no effect; I'll only rename `kps` inside that comment. Both methods still print "Stop account {0}", so Delete also prints "Stop account". That wording is worth a separate look, but it is out of scope here.

The renames can't collide with anything. `Step`, `sessions` and `plugin` are locals scoped to each method, and the lambda parameters are `x`. A class member named `Step` would be shadowed, but the existing locals already shadow nothing, and the compiler would not flag a local hiding a field. The interpolated log strings have to change together with the counter rename so the message text stays the same. No other files need updating for this part; the matching renames in the sibling handlers are happening alongside.

A test should pin down behavior that must not shift. After Stop, the account is gone from Accounts and its key is gone from LstSession. After Delete, the plugin whose idAkun matches the account is removed, and a missing plugin causes no error. If an exception is forced at a known point, the logged message should still read "Stop step N" or "Delete step N" with the same N as before.